A view produced by `ToArray2dView` copies the range's cells up front, but its lookups still follow the range's current origin. If the range is moved afterwards, the view reads the wrong cells or goes out of bounds. The view should consistently reflect the range as it was when created.

`ToArray2dView` copies every row into a jagged array once and hands `Array2dView<ICell>` a lookup that converts sheet coordinates to array indexes by subtracting `Y` and `X`. Those are read from `this` each time the lambda runs, not when the view is built. The comment says the view reflects the range as it was when made, but only the rows are frozen. The origin is live, and `Shape` is also read separately for the view's bounds. If the range's position changes after the view is created, which is probably possible given how `X`/`Y` are used, the subtraction drifts away from the copied data.

I'll read `Shape` once into a local. I'll pass that snapshot as the view's shape and use its `Y` and `X` in the lambda, so the bounds and the offsets come from the same moment as the copied rows. Rebuilding the rows lazily would also fix the mismatch, but it would contradict the intended snapshot semantics. I still need to check that `Shape` exposes `X` and `Y` and is a value that won't change under the range.

A test should create a view, move the range's origin, and then look up cells at the old absolute coordinates. Those lookups should return the originally copied cells.